The construction site's timer and speed-up button don't show up just above the building. They end up far from the site and probably off-screen, so players can't see the remaining time or tap to speed construction up. Both should sit a little above the site, on screen.

BuildConstructionSite sets the root's localScale to one over 320 first, and only then builds MapObjects, the speed-up button, its label and the TimeRemaining text with pixel offsets such as 0 and 120. I suspect the SceneBuilder helpers keep world positions when they parent, or place things in world space. If so, under an already-shrunk parent the 120-pixel offset turns into a local offset hundreds of times too large. That pushes the children far off the site. The helpers' parenting still needs a look to confirm this.

Changing every helper call to pre-divide offsets would be fragile and easy to forget. Instead I'll build the whole hierarchy unscaled and apply the one-over-320 scale to the root at the end, with a comment explaining the ordering. The children then keep their pixel offsets as local values and shrink with the root. The 120 offset should land about 0.375 world units above the site.

A test should check two things for TimeRemaining and ConstructSpeedUpButton. First, each sits a small positive distance above the site's BuildingConstruction object. Second, each projects inside the screen height. It should also tap the speed-up at its actual screen point rather than by name, so a misplaced button fails the test.